An ORDER BY item made of an operand followed by whitespace and something other than ASC or DESC is rejected, even though a bare operand is a valid item. This happens when at least three tokens remain. The operand on its own should be accepted as the item, with no direction. As things stand, common ORDER BY clauses fail to match, and ConsumedParts reports tokens that the returned result does not contain.

Right now, once the operand is recorded in retVal, ConsumedParts and _OrderByItem, the pattern checks whether at least three tokens remain from itsp. If they do, it looks for a WhiteSpaceSequence followed by ASC or DESC. When that check fails, the else branch calls retVal.Clear(). That throws the match away, yet ConsumedParts still holds the operand, and the existing comment admits as much. So an operand followed by whitespace and then something else, such as a comma or another keyword, counts as no match, while the pattern's state says otherwise. The direction is optional, so dropping it should not drop the item.

I'll change the else branch to set _ASC_DESC to null and keep retVal. That way Parts holds only the operand, and it agrees with ConsumedParts. I'll also rewrite both comments to match the new behaviour. When fewer than three tokens remain, the direction check is skipped entirely; I'm not touching that path. Tests should cover these cases. First, an operand, whitespace, then DESC: that should consume three tokens. Second, an operand, whitespace, then a non-direction token: that should yield just the operand with no direction, and ConsumedParts should equal Parts. Third, an operand near the end of the list.